The READ LOG EXT helpers still build their task files and SAT CDBs from bare hex values: 0x40 as the default drive/head and 0x2F as the command byte. The request is to express them by meaning, matching how the ATA code is being cleaned up elsewhere. The bytes sent to the device must not change.

BuildTaskFiles and BuildSatCdb in AtaReadLogExt both default driveHead to 0x40, which is the LBA bit. BuildTaskFiles also puts 0x2F directly into the command slot of the current AtaTaskFile. Code that sits alongside this is moving to named AtaTaskFile members: the SMART cylinder bytes, DriveHeadMaster and DriveHeadSlave, CommandIdentify and CommandSmart. So I'm naming these two as DriveHeadLba and CommandReadLogExt on AtaTaskFile and using them here.

Both methods need the same default, because BuildSatCdb reuses the Send task files, and a difference would make the CDB and the pass-through address different logs. 0x2F is also the SCSI Informational Exceptions log page number, which is another reason to give it a name in the ATA context instead of leaving a bare literal that looks shared. A default parameter value has to be a compile-time constant, so these members must be const, not static readonly. A test should check that the default call still gives drive/head 0x40 and command 0x2F in both the task file and the SAT CDB.